The comments in this form use names that no longer match the code. One refers to CountryCd and FixCountryCd, but the country dropdown binds to CountryDisplay and CountryCode. The access-level notes use old role names (LOW, ELEVATED, IGD and others) instead of the AccessPrivilegeList values the code actually checks. Update the comments to match the code, so readers are not misled about which roles get which controls.

The code is right, but the comments describe a naming scheme it no longer uses. In the country setup, DisplayMember is CountryColumns.CountryDisplay and ValueMember is CountryColumns.CountryCode, yet the comment speaks of CountryCd and FixCountryCd. Above the switch in EnableControls, the comment lists LOW, ELEVATED, DEVELOPER, IGD, AUTOCLOSE and NORMAL. The later checks compare against AccessPrivilegeList.UserView and AccessPrivilegeList.Support, and their comments still say "elevated users" and "IGD users".

The fix is to rename within each comment and keep its meaning. I map User and UserView to UserLevel; Developer, Support and Adra to DeveloperLevel; and Field to FieldLevel. I take these groupings from the comment, so the case labels in the switch still need a look to confirm them before I write them down. The btnCloseOptions note becomes about UserView, and the ddlCountry note becomes about Support. Sibling files carry the same kind of stale names, such as the masking comment and the MeterNumber filter comments, so those get the same treatment. Nothing changes at runtime, so no test is needed, but a build confirms that only comments changed.